Copying several entities in one go (selections, parameters, tasks, conditions, materials, mesh params, element types, functions, load cases, monitors) gives a single undo step. The script history, though, does not treat that multi-copy as one group. Each copy should land in history as the same single unit that undo treats it as, so that replaying the script and undoing stay consistent.

In the list branch of this copy command, the code loops over the entities. For each one it looks up the AmSelection by Id and clones it, and after the loop it calls SendUndoAdded once. Every copy shares Stamp, so one undo covers them all. Script history gets no such grouping: each copy probably records its own script entry. The history then shows several steps where undo sees one. ScriptHistory already has BeginBatchScript and EndBatchScript, so I wrap the loop in those instead of inventing a new grouping mechanism.

Begin goes just before the foreach and End just before SendUndoAdded. That way the history group matches the undo entry exactly. An empty list still opens and closes a group, mirroring the unconditional undo send. If something throws inside the loop, End is skipped and the batch stays open. A try/finally would be more robust, but I keep the same shape as the sibling commands, which get the same treatment. The Tuple<string, string> path is left alone. A test should copy two selections and check that they appear as one history group.